When an agent lists downloads with status "Failed", it only gets items whose status is exactly Failed. Items in related failure states, such as ErrorNeedsHuman, are left out. So the list and its total don't agree with the failed count that the stats operation reports. The Failed list should include every download that stats counts as failed.

Today the List op parses request.Status into a DownloadStatus and keeps a download only when d.Status equals that value exactly. Stats probably counts failures through the item's IsFailed property, which seems to cover more than one status; ErrorNeedsHuman is one example. So a Failed filter on List returns fewer rows than Stats reports as failed. The fix is to widen the predicate for the Failed case only: keep the download when status is null, when the status matches exactly, or when the requested status is Failed and d.IsFailed is true. Other statuses keep exact matching, and TotalMatched and the row limit work as before.

I'd rather reuse IsFailed than list the error statuses in the handler. That keeps List and Stats on one definition of "failed". A test should add one Failed item and one ErrorNeedsHuman item, list with "Failed", and assert that both appear in queue order. It should also assert that TotalMatched equals Stats.Failed.